The installer-creation tool has several problems. When a user account is set, the generated script passes the password to InstForm as a command-line argument, where it should not appear. The install folder is granted full control to every authenticated user, which is more than running the tools needs. If "store drivers" is unchecked, the driver list still names drivers that were never copied. A product name or version containing a quote or backslash, or left empty, can break the generated driver list. All four should be fixed so that created install folders work reliably.

The generated C# script starts InstForm.exe with four quoted positional arguments: the InstForm folder, the user name, passwordStr and the domain. Both OS branches build the same argument string, so the password sits in the process command line on both paths. I want the password to stop travelling that way. I also don't want to change how InstForm reads its arguments by position. So I keep the third slot and fill it with an empty string. The password then goes over standard input: I set RedirectStandardInput alongside the existing UseShellExecute = false, and right after p.Start() I write passwordStr with WriteLine and close the stream.

Closing the stream matters. If I leave it open, a reader waiting for end of input could hang. I put the write inside the existing try block, so a failure to start still lands in the same catch that closes the process and prints the message. InstForm itself then has to read the password from stdin when the argument is empty. That lives in another project, and I still need to check that it reads a single line and trims the newline.

In the Windows 6 branch, the script grants the AuthenticatedUserSid a rule on the InstForm directory, inherited by objects and containers. It currently grants FullControl. The reason for the rule is probably so that ordinary users can run the tools in that folder. ReadAndExecute covers that without letting them change or delete files. I'll keep the inheritance and propagation flags as they are. One thing to watch is whether anything at run time writes into that folder as a non-admin user, such as a log or settings file. If something does, ReadAndExecute would break it, so that needs a look.

The driver list loop counts every row whose COL_SELECT cell reads "True", regardless of checkDriverSetting. According to the condition I want to match, MakeInstallerDir only copies drivers when that box is checked. So an installer built with the box cleared still lists drivers that aren't in the folder. I'll add this.checkDriverSetting.Checked to the same condition so that both places agree. The counter and all the parallel lists (file path, size, display name, product name, version) are filled inside that one block, so they stay the same length.

In that same loop, the display file name is already escaped for backslashes and double quotes before it goes into the generated source, but product name and version are cast with (string) and inserted raw. A version string like 1.0 "beta", or a name containing a backslash, would produce broken source. I'll apply the same two Replace calls to them. I'll also switch to Convert.ToString, because a null cell value would otherwise make Replace throw. Convert.ToString turns null into an empty string.

For tests, the helper that creates an install folder should be able to set a password (user "installer") and clear the driver setting. I want to read driverList.dll's DriverFilePath field. With drivers stored it should hold exactly the one relative path. With the box cleared it should be empty, even though drivers were added in the grid. That DLL should be loaded in a separate AppDomain so it doesn't stay locked in the test process. It would also be worth checking that a quoted product name still produces a DLL that compiles and round-trips. For the password, a test should confirm that the third argument is empty and that InstForm still receives the password through its input.